The hole-size setup in the printing code has two branches, for one button enabled and for the first two enabled. They only assign each of discsize1, discsize2, minidiscsize1 and minidiscsize2 to itself. They change nothing, add noise, and probably raise self-assignment warnings. Remove them so the code that really changes the sizes is easier to read and maintain. Printing output should stay exactly the same.

After discsize1, discsize2, minidiscsize1 and minidiscsize2 are computed from Child1.child.ft, two conditional blocks check the Enabled state of toolStripButton64 through toolStripButton67. The first covers only 64 enabled. The second covers 64 and 65 enabled with 66 and 67 not enabled. Each block assigns the four variables to themselves, so neither changes anything. Reading the Enabled properties has no side effects, so dropping the blocks cannot change behaviour. The blocks probably only exist to name those button states explicitly, but they make the halving branch for all four enabled, which follows them, look like one case among equals when it is the one that does work.

I could keep them as placeholders with a comment, but empty branches that assign nothing suggest logic that isn't there. The comment on the all-four branch already explains the only real adjustment. The all-four branch and any later branches stay untouched. A test should confirm that, for each combination of enabled buttons, the computed hole sizes match what they were before, especially the one- and two-button states, which must keep the unscaled values.